In the VLC player wrapper, setting the buffering time for a stream has no effect on how long the player buffers network input. Stopping also fails while playback is paused. The buffering setting should actually control network buffering, and Stop should work from the paused state.

Right now the method that takes `time` passes `:rtsp-frame-buffer-size={time}` to `MediaAddOption`. That option sets a frame buffer size, not a duration, so the caching delay the caller asks for never takes effect. `:network-caching` is the option that sets the network buffer in milliseconds, so I'll send `time` through that instead. The comment above it still holds: the option only applies to media opened after it is set, so callers need to set it before opening. I should probably confirm that callers pass milliseconds. Adding a second option alongside the old one isn't worth doing, because the frame-buffer size was never what this method was meant to control.

`Stop` only acts when `_playerState` is Playing, Stopping, Error, EndReached or one of the other listed states. Pause isn't among them, so calling Stop on a paused player does nothing. I'll add `PlayerStateTypeEnum.Pause` to that condition. A test should check that Stop from Pause ends in the stopped state. It should also check that the option string sent to the media carries network-caching with the given value.